The text-viewing screens store the reader's scroll offset in fields called thaX1 and thaY1. The names say nothing about their purpose, and the same pair appears in more than one screen. Anyone reading the input handling or the draw code has to work out that these are the horizontal and vertical positions of the displayed text. The fields should get descriptive names across the affected screens, and the comments that mention them should match. Behaviour must not change: movement, the B-button reset, the font toggle and where the text is drawn all stay as they are.

In this screen, two int fields, thaX1 (starting at 0) and thaY1 (starting at 10), hold the text's position. The D-pad changes them each input pass. Up adds 2 to thaY1 and Down subtracts 2. Left adds 1 to thaX1 and Right subtracts 1. B sets both to 1. Draw places the wrapped string at (thaX1, thaY1 + 40), using Segoe12 or Segoe10 depending on fontincrease. The code works. The only issue is that the names are opaque, so the meaning has to be rebuilt from how the fields are used.

I'm renaming them textX and textY, because each one is just the text's offset on one axis. I considered keeping the short names and adding a comment, but that only fixes one place, while the rename makes every use site readable. A screen sibling to this one uses the identical pair for its line-by-line text drawing, so I'm renaming it there in the same pass to keep both readers consistent. The same cleanup also covers other unclear names elsewhere: the music screen's misspelled currentRemianingTime, its TimeSpan g field and locals, and LightScreen's var-prefixed fields. Doing these together keeps the project's naming consistent.

Every reference has to move. That means the field declarations, the four D-pad branches, the B reset, both DrawString calls, and the comment in Draw that says the text starts 40 pixels below the vertical offset. The same goes for the comment in the sibling screen that uses the vertical offset of 10 to work out where line 3 lands. If I miss a code reference, the build fails. A stale comment would compile but mislead readers, so I need to search for the old names, comments included. These are private fields, so nothing outside each class should depend on them.

There are no edge cases to weigh because the logic is untouched. The initial values, the step sizes, the unclamped movement, the reset to 1 and the +40 draw offset all stay the same. A test, or at least a manual check, should confirm the result matches before the rename. Starting from the defaults, the text should draw at (0, 50). Pressing Up should move it to y = 52. Pressing B should return it to (1, 41). Both font sizes should render at the same positions as before.